The lobby test only checks that the main menu button, once confirmed, returns to the main menu. Nothing covers the lobby's multiplayer toggle. Flipping it should reopen the session as a multiplayer one and show the chat window, and a line typed there should appear in the chat. A regression in that path would go unnoticed today.

LobbyReturnsToTheMainMenu opens the lobby through NewGameTests.OpenLobby with the new game button. It clicks mainMenuButton, answers Yes, and waits until the game is at the main menu. It never touches the session panel, so neither the multiplayer switch nor the chat window that comes with multiplayer is tested. I'll extend this test instead of writing a new one. It already opens a lobby and already ends with the way back to the main menu, so the multiplayer steps fit in before that ending. That also checks that leaving the lobby still works from a multiplayer session.

First the test gets the ChatWindow and asserts it is hidden in the single-player lobby. Then it clicks multiplayerToggle, which it reaches through the lobby's sessionPanel field. Reopening the session may take a few frames, so it runs frames until the chat is shown, with a limit of 5, and then asserts Session.IsMultiplayerGame. Next it types "Hello" into chatTextField, validates it, runs two frames, and asserts that a ChatLine's messageLabel reads "Hello". That ties the sent text to what the window displays. The doc comment needs updating to describe the new steps.